Connection failures in the database layer are only thrown as ConnectException. The logErrors flag on Connect does nothing, and its doc admits it waits for logging to be available. Failed connects should now also be logged when logErrors is set. Callers also need a simple way to run work against a shop's Wawi database without assembling its login by hand.

Right now Connect catches any exception, calls Disconnect, and rethrows it wrapped in a ConnectException whose message names the database, instance and user. The logErrors parameter is accepted but never read, and the summary says it waits for Logging to be in the build. Logging is now available through Draderel.Common.Logging, so I import it. In the catch, after Disconnect and before the throw, I call Log.Error(ex) only when logErrors is true. I log the original exception rather than the wrapper, so the real cause is recorded. The exception is still thrown either way, so callers behave as before. I also fix the summary so it no longer says logging is pending.

For the Wawi case, the static helpers already include DoWith(action, login) and a Unicorn variant. I add DoWithWawi, taking the unicorn connector and the UShop and passing unicorn.LoadSettings(shop).JtlAccess to DoWith. That keeps the connect and cleanup in one place. A test should check that a failing connect with logErrors true writes one error log and still throws ConnectException, and that with logErrors false nothing is logged.